The camera slide helper in the tutorial names its fields allTime, timer, oldPosition and newPosition. These names do not say what they hold, and they do not follow the m_ convention used elsewhere. Rename them for clarity. The tutorial test that reads the slide target through reflection must keep passing.

CameraSlidingHelper keeps its slide state in four loosely named fields. It also casts m_camera to IGameCamera on every read and write of Lookup. I'm renaming the fields to m_slideTime, m_timeLeft, m_startLookup and m_targetLookup. I'm also dropping the casts and the redundant float cast in the progress calculation. Behaviour has to stay the same. The helper still treats a slide time of zero as "no slide active". It still clamps negative time left to 0 when computing progress. It still clears the slide time once the time left reaches zero or below.

The catch is the tutorial gameplay test. It reaches into the helper by reflection and reads the private field by its string name, "newPosition". The compiler won't catch that name once the field is renamed, so the lookup would fail at runtime. I'm updating it to "m_targetLookup", and the test should still assert that the camera's Lookup ends exactly on that target. Other tests may also read these fields by name and probably need the same check.